Many signature test cases, including the personId check in PKG_CDA_031, repeat the same boilerplate: pre-validate, run one XPath, require exactly one match, optionally check its content, then set Pass or Fail. Collapse these into a single shared check so each test states only its XPath, failure text and content rule.

Right now PKG_CDA_031's Validate calls PreValidate, sets Pass up front, formats an XPath with SplPfx, DsigPfx and ESigNs, and runs SelectNodes against XmlSignDoc. It fails when the list is null, the count isn't one, or the single personId's trimmed text is empty. The signingTime, Manifest, signedPayloadData, signatures and root-element tests are near-identical copies of this. I'll put one protected helper on SignatureBaseTestCase. It takes the format string, the failure output and an optional node predicate. Each test then becomes a one-liner, and files that no longer touch any System.Xml type can drop their System.Xml import.

The helper sets Pass only after the match succeeds, not before. For the Fail path the outcome stays the same, and when PreValidate returns false the status is left to whatever PreValidate set. The predicate has to flip polarity: "InnerText.Trim() != \"\"" means valid. Tests should cover personId with zero, two, one blank, and one non-blank match.